The officer lookup and inspection-cost code in the CN services is hard to read. Local names don't say what they hold. A single officer sits in a variable called "myOffice". The officer array is named like a type. The two cost parts of the inspection cost are called "alwaysAllowance" and "OfficerAllowance", even though one is mileage and the other is hours. The Hours check also tests the same condition twice. I'd like these methods tidied so the names match what they hold and the redundant check is gone. Every result must stay exactly the same.

This class has three methods to tidy. GetCnOfficerByOfficerCode builds a select on the officer code and returns one CnOfficer, or null when the code is empty. GetCnOfficersByTeamCode builds an IN predicate on OFFCODE and returns a CnOfficer array, or null when the team code is empty. GetCnOfficerInspectionCost looks up the officer. When Miles is non-empty, it multiplies the parsed miles by officer.MilageRate. When Hours is non-empty, it multiplies the parsed hours by OfficerTotalHourlyRate. It returns the sum of the two parts, and each part starts at zero.

The trouble is only naming and one redundant condition. "myOffice" suggests an office, not an officer. "CnOfficers" reads like a type name. "alwaysAllowance" says nothing about mileage, and "OfficerAllowance" hides that it is the hourly part. The Hours guard is !StringIsNullOrEmpty(Hours) && !StringIsNullOrEmpty(Hours), the same test twice. It looks as if the second operand was meant to check something else, which makes a reader stop and wonder whether there is a bug. Checking Hours once gives exactly the same result, because A && A equals A.

I'll rename the locals to officer, officers, mileageAllowance and hourlyAllowance, and reduce the guard to a single check. These names match what the comments already describe as "the mileage cost and hourly cost". I won't guess at what the second operand might once have meant. Adding a new condition there would change behaviour, and this work must not. I'm also leaving the parsing alone. Convert.ToDecimal still uses the current culture and still throws FormatException on non-numeric Miles or Hours. That is documented in the comments, and any change to it belongs in a separate decision. The method signatures, the parameter names Miles and Hours, and the null returns from the two lookups all stay as they are. Callers probably rely on those null results, so changing them is out of scope here. The same kind of cleanup is going on in sibling CN classes: clearer local names, no redundant parentheses, no throwaway temporaries. Those need no coordination with this file because nothing public changes.

The edge cases stay the same. An empty officerCode, or a code that finds no officer, still gives zero. An empty Miles gives a mileage part of zero, and an empty Hours gives an hourly part of zero. If both are given, the two parts are added together. An empty team code still returns null rather than an empty array.

A test should pin this down through the public behaviour. GetCnOfficerInspectionCost should return zero for an empty officer code. With a known officer and only Miles set, it should return miles times MilageRate. With only Hours set, it should return hours times the total hourly rate. With both set, it should return the sum. Non-numeric Hours should still throw FormatException. The two lookup methods should still return null for empty input.